When a ContactList.xml profile is converted, the resulting Kontakty.txt always lacks the last contact in the file. A contact's line seems to be written only once the next contact appears, so the final one is lost whatever group it is in. Anyone importing the export into GG 7.0 silently loses one person. The export should hold a line for every contact in the source list, including the last, in the same format and grouping as the others. It should also be covered by a test that checks the saved file byte for byte.

In the conversion loop, the fields of the current contact (Imie, Nazwisko, Login, Grupa, Numergg and the rest) are collected while the iterator walks the XML. A record is appended to wynik2 only when a Guid with a different value turns up. That means each contact is written when the next contact starts. Nothing writes the contact that is still pending when MoveNext returns false, so the last contact never reaches the output. The existing comment even says each record is flushed one step late.

The obvious fix is to write the pending contact once more after the loop ends. The formatting there has three branches: regular groups keep the group name in the sixth field, "Pozostałe" leaves it empty, and "Ignorowani" becomes a short "i;;;;;;" record with only the number. Copying that block below the loop would make two copies that could drift apart. I'd rather move it into a local function, DopiszKontakt, declared next to the field variables. I call it both where the Guid changes and after the loop. Because it is a local function, it reads the same captured variables without any new parameters. The Guid != null guard stays inside it, so an empty contact list still writes nothing.

Some cases are worth keeping in mind. The last contact can sit in any of the three branches, and each has to come out right. Contacts missing optional fields, like one with only a first name, must still give the full run of semicolons. I should also check how fields carry from one contact to the next, since that is easy to upset when I reorder the flush.

The test needs one contact for each branch, and the last contact must be the one that used to vanish. I'll use a regular group (Rodzina), "Ignorowani", "Pozostałe", and finally one in Praca with Polish letters in both names. The test runs the program, picks profile 1000, confirms the dialog, waits for "5. Zapis pliku... Wykonano." and closes the window. Then it compares Kontakty.txt byte for byte with the windows-1250 encoding of the expected text. That text has the header line and the "\n\r" endings the code writes. This pins down that all four contacts, the last included, come out in the right format and encoding. The test file needs System.Text for Encoding.